In the glass frame control, the names on several cached tuple fields do not say what they hold. The cached line geometry calls the source areas and the computed fill data by overlapping names. The camera glide state reads as a target view when it stores a starting view and a start tick. The detail flags use vague names such as Ground, ShapesReady and LooksReady for what are really borders, urban areas and roads. This misleads anyone reading or debugging the render path. The names should describe the data accurately, and behaviour must stay exactly as it is.

Each of these private fields is a named value tuple. `_linesKept`, `_segmentsFor` and `_linesFailedFor` key on a list of `EarthLeg`, a list of `EarthArea` and a night flag. `_linesKept` also carries a `SegmentData[]` and a `FillData[]`. Today the `EarthArea` list is called `Fills` and the `FillData[]` is called `Drawn`, so "fills" points at the wrong thing. `_gpuGlide` names its `EarthView` `To` and its tick `FromTick`. `_detail` names its four flags Ground, Cities, ShapesReady and LooksReady. `_groundForTest` reuses Ground and Cities even though it is a separate ground override. I am renaming the elements to Legs, Areas, Data and Fills. The glide becomes From and At. The detail flags become Borders, Cities, Urban and Roads, and the ground override becomes Urban and Roads. Element names are compile-time only. Types and order stay the same, so positional construction and deconstruction keep working.

The risky part is that some names move to a different slot instead of disappearing. In `_linesKept`, `Fills` moves from the second element to the fifth, so any existing `.Fills` access now resolves to the `FillData[]`. The type change will probably break compilation in most uses, but I need to check each use by hand. `_groundForTest.Cities` becomes `Roads`, while `_detail.Cities` keeps its name and position. I must confirm that every `.Cities` read is on the right tuple. For `_gpuGlide`, I should check that the glide code treats the stored view as the start of the glide. If it treats it as the target, then the new name From is wrong and I would be hiding a real question.

Everything else in this class that reads these elements by name needs updating. It is probably worth searching for tests or reflection that read `_detailForTest` or `_groundForTest` by element name. Existing tests of the glide, line caching and detail toggles should pass unchanged. That is the check that the rename kept behaviour the same, so no new test is needed.